When a managed history buffer is marshaled to native data and its capacity does not match the native buffer's one-dimensional size, nothing reports it. Marshaling just carries on. The mismatch should stop the operation with a clear dimension-size error, so that a wrongly sized buffer is never written.

The history buffer marshaling code reads the native dimension size through the pointer at the NumberOfDimensions offset plus 6. It then compares that size with historyBufferContent.Capacity. On a mismatch it calls NativeMarshalException.Create with Dimension_Size_Mismatch, dimension 1, the name "History Buffer", and both sizes. Create only returns the exception, and this call discards the return value. So the check has no effect, and the code goes on to rewrite the native buffer from index 0 using historyBufferContent.Count elements, even though the sizes disagree.

The fix is to throw what Create returns. Create already builds the formatted message, with the arguments in the order it expects: dimension, name, managed size, native size. That is better than checking again later or quietly clamping the length. Callers get an explicit NativeMarshalException, and no native memory is touched after the check fails. Other call sites of Create may have the same missing throw and probably deserve a look.

A test should give a buffer whose capacity differs from the native size. It should assert that a NativeMarshalException is thrown and that its message names "History Buffer" and both sizes. A second case should check that when the sizes match, marshaling completes without error.